Several names in the event manager service no longer describe what they hold, and that makes the code harder to read and review. The default loader configuration constant is named as if it were test data, though it is the real fallback used when no XML configuration is supplied. A boolean in the engine diagnostics startup path is named as though a restart had happened, when it actually signals a configuration change. Some loop and local variables carry placeholder or misleading names. I want these names to match their meaning, with no change in behaviour.

This is a naming cleanup, so the rule I hold to is that behaviour must not change. Each rename has to be mechanical and must cover every use of the name, and no expression or control flow may change along with it. The sibling adapter code is getting the same treatment, with single-letter locals like x and y becoming descriptive ones, so this file should follow the same spirit.

The constant testXMLconfig is the worst of these. It holds the default loader configuration, with the Direct adapter, the JDUAL network, a delay of 1 and a Live source, and the comment above it already calls it the default. The only use I know of is the branch that fills in XMLconfig when it is null or whitespace. Anyone reading the name would think test data is leaking into production. I'll rename it to def_XMLconfig, keep it private const, and leave the string exactly as it is. Since it is private, the risk is limited to this class. I still need to search the project for the name to be sure nothing else, such as a comment or a reflection lookup, refers to it.

In the engine diagnostics path, the result of PrepareEngineDiagnosticsConfiguration( intent ) goes into restartCompleted. That value is then used to decide whether to stop the engine and start it again. Going by how the branch uses it, the method probably reports whether the configuration differs, not whether a restart has finished. The old name reads backwards against the log text "Restart with configuration", so I'll call it configurationChanged. The condition stays forceRestart || configurationChanged || engDiag == null, in the same order. Only the name changes; the short-circuit behaviour is untouched.

The smaller renames are simple. In the name-value extraction helper, the parcel variable was called names and the result tfcNames. That hides the key fact that the wrapper gets disposed after its Value is read, so I'll call them xferNameValue and nameValue. The order stays the same: read Value, then Dispose, then return. That order matters because the value has to be taken out before the wrapper is released. In ReleaseXferList the loop variable xyzzy becomes item. In the shared-preferences load routine, the local ExternalUpdates is PascalCase and sits right next to the type TExternalUpdates and the field fExternalUpdates, which is confusing. I'll make it externalUpdates. The routine still builds a fresh object, fills it from prefs, and only then assigns it to fExternalUpdates, so a failure partway through still leaves the old state in place.

I'm also rewording the "PRAGMA:" comment on fIntentIDLock to plainly describe what it does. The lock object stays as it is.

There's no new logic here to test directly. What a test, or at least a build plus the existing suite, should confirm is that the code compiles with no stale names left. It should also confirm that an empty XMLconfig still falls back to the same default string. And it should confirm that engine diagnostics still restart when the preparation call returns true and are reused when it returns false with engDiag present and no forced restart.